The Z test class marks each test with a short numbered comment, such as "Z1" through "Z6", above its [Fact] attribute. The labels repeat what the descriptive test names already say and are tied to an external numbering that can go stale. We want them removed so each test is identified only by its method name.

In this Z test class, every [Fact] has a numbered label comment ("// Z1" through "// Z6") on the line before the attribute. The method names already describe the behaviour under test, for example GetToken_GivesATokenOnlyForTheStoreKeyOfTheDay and GetRepeatsLeft_CountsTheLiveLinkOfEachChainOfTheDrug. So the labels add nothing for a reader. They also imply an ordering that has to be kept in sync whenever a test is inserted or renamed. I plan to delete the label comments and leave each [Fact] attribute and method body as it is.

I could renumber the labels or turn them into xUnit traits, but nothing in these tests reads them. Probably some external index refers to the numbers, and that is the mapping I'm dropping. The change touches only comments, so no test behaviour changes and no new test is needed. The existing assertions, including the null checks for a wrong store key, an unknown patient number and an unknown doctor id, stay as they are. No other file changes alongside this one. I should check whether any other files, such as documentation or test lists, still refer to the "Z1"–"Z6" labels, and update or drop those references so nothing points at numbers that no longer exist. A plain test run that still discovers and passes the same facts is enough to confirm nothing broke.